The eTel provider's missing-path prompt in CheckeTelPfad still uses the old EvrovanMsgBoxStyle and EvrovanMsgBoxResult member names. The shared message box API has renamed those members, so this call needs to move to the new names. Otherwise the module falls out of step and choosing "Konfigurieren" may no longer open the path configuration.

CheckeTelPfad runs when eTelProgrammPfad does not exist as a file. It then shows an EvrovanMsgBox with the custom button captions "Konfigurieren" and "Abbrechen" and the title "eTel Notiz anlegen". If the answer is Yes, it calls eTelPfadKonfigurieren. The call uses EvrovanMsgBoxStyle.UserYesNo and compares against EvrovanMsgBoxResult.Yes. Other callers across the address module are moving to the renamed members: ButtonYesNo, PictureInformation and EvrovanYes. So the old names here are probably the ones being retired.

This prompt passes custom captions, so I pick ButtonYesNoCustum for the style rather than plain ButtonYesNo. That name is spelled the way the enum member is spelled, and I need to keep that spelling. The result check becomes EvrovanYes. The message text, the captions and the branch logic all stay the same. The rest of CheckeTelPfad still needs a look for any other old member names. A test should check that the affirmative button still leads to eTelPfadKonfigurieren and that "Abbrechen" skips it.